XcpPdu declares that it implements IXcpPdu from the V4xx.Implementation namespace. Like the other V4xx domain classes, it should implement the model interface from the V4xx namespace. Until it does, it does not line up with the interface consumers expect, and the build does not fit together.

XcpPdu derives from AutosarIdentifiableObject and implements torneTec.DomainClasses.Autosar.V4xx.Implementation.IXcpPdu. In the V4xx namespace, an IXcpPdu interface now extends IIPdu, IPdu, IFibexElement, IHasVariationPoint and the usual referrable and packageable chain. Classes such as FlexrayNmEcu are being switched to their V4xx interfaces in the same way, so XcpPdu should implement torneTec.DomainClasses.Autosar.V4xx.IXcpPdu. I keep the fully qualified name rather than relying on a using directive. That keeps it unambiguous, since the class itself sits in V4xx.Implementation, where a same-named interface probably still needs a look for leftovers.

While I'm here I drop the usings for Foundation.CrossPlatform.DataStructures and Foundation.DomainExtension, which this file probably no longer needs. Other files shed similar stale usings. The build will confirm nothing in the file still uses them. I leave the base class alone. A test should check that an XcpPdu instance is assignable to V4xx.IXcpPdu and, through it, to IIPdu and IHasVariationPoint.